On a server whose clock zone is behind UTC, the DigiSense integration treats its freshly issued token as already expired. Every VIN lookup by chassis number logs in again and stores another token row instead of reusing the one it just got. This causes extra login calls to DigiSense and a growing token table. The token should stay valid for its configured lifetime whatever zone the server runs in, so that back-to-back lookups share one login and one stored token.

When the controller logs in or refreshes, it takes the token from the DigiSense response and sets the static expiryTime to DateTime.Now plus the TokenExpiryTime app setting. It also writes an AddToken record whose c_time and e_time come from DateTime.Now. These are server-local wall-clock values. The check that decides whether to reuse the token probably compares them against a UTC clock, either in code or in the database's own time. I need to confirm where that happens. On a zone west of UTC, the local expiry then lands before "now in UTC", so the token looks expired on the next call and the login path runs again.

I'll make the write side produce UTC: expiryTime, c_time and e_time all from DateTime.UtcNow, in both the login and refresh methods, so the cached static and the stored row agree. Converting at each comparison, or keeping local time and fixing the reader, would spread zone handling across several places. Storing UTC at the source fixes the meaning once. Every place that reads these values must then compare against UTC too. I still need to check the token-reuse check and any database queries on digisense_token. Rows already stored in local time will be off by the zone offset until they age out, which is probably acceptable for short-lived tokens.

A test should pin the scenario down. It sets TZ to a zone behind UTC such as America/New_York and clears the cached zone data. It resets the static expiryTime, empties digisense_token, and calls GetVinByChasisNumber twice. Exactly one token row should remain. Afterwards it restores the original TZ.